The C# designer code for the scoreboard form still depends on the Visual Basic runtime helpers, but only to turn the string "0" into a byte for the GDI charset argument of the digit fonts on the main clock and shot clock LED controls. That drags in an extra assembly reference and a string conversion at form load for no benefit. The designer file should build and run without any Visual Basic dependency, and the clocks should look exactly the same.

Right now the InitializeComponent code builds the FontDigitFont for ledtMainClock and ledtShotClock as "Microsoft Sans Serif" at 8.25 points, regular, in points, and passes Conversions.ToByte("0") as the last argument, the GDI charset. That call is the only reason the file imports Microsoft.VisualBasic.CompilerServices. It parses a string literal into a byte every time the form is built, which is a detour for what is really a constant.

I'll replace both calls with the cast ((byte)(0)), which is the form the Windows Forms designer writes itself for C#, and then drop the using directive. I'm not switching to a different Font constructor overload without the charset argument. The designer would probably regenerate the five-argument form anyway, and keeping it means the call keeps the same overload. A value of 0 is the same byte either way, so the font, its FontSize of 125 and 253, colours and locations all stay the same.

I still need to search the rest of the project for other uses of Conversions or the Microsoft.VisualBasic namespace. If none remain, the assembly reference can probably go from the project as well, but that is a separate decision. There's little logic to test. The key check is that the form builds without that import, and that a constructed form's clock controls report a FontDigitFont whose GdiCharSet is 0 and whose family, size and style are unchanged.